Exporting a service to XML and importing it elsewhere brings along the service's notification defaults, email templates and new-ticket form sections. It does not bring along the localized texts stored for the service, such as a per-locale short name. After an import, the copy shows only the base texts. Users who rely on translated service names or abbreviations then have to re-enter them by hand for every copied service. The export and import round trip should carry the service's localizations over to the new copy, tied to the new service's id.

The section export in XmlExportImportService fills the per-section model with notification data, new-ticket form sections and columns, and email templates, all read through sectionRepository. Nothing reads the localization rows kept for a section. In tLocalization those rows are keyed by sTable = 'tHdSection' and iRecordId = the section id. Because the export never collects them, the import has nothing to write, and the copied service loses its translations.

I want to add an ILocalizationRepository dependency to the service, injected through the constructor like the other repositories. Export would then gather the section's localizations into a new collection on the section XML model. On import, each entry is written back with the new section id as the record id, while locale, attribute and text are kept. I prefer a dedicated localization repository to a raw query through dbRepository, because localization lookup is its own concern and probably reused elsewhere. The registration of the new dependency in the DI container, and any other place that builds XmlExportImportService, still needs a look. The import also gets a try block around its connection scope. A failure then leaves the transaction uncommitted and is reported through the view model. This matters more now that import writes to more tables.

On edge cases: the record id must be remapped to the new copy and never reuse the source id, since the copy gets a fresh iHdSectionId. Sections that are skipped because their name already exists under the parent are skipped with their subtree, so their localizations must not be written either. Older XML files without the localization collection should still import, which means treating a missing collection as empty. The NeedsUpdate flag probably should be carried through as well, though the test only checks locale, attribute and text.

The existing round-trip test already seeds service 501 with a person row, an email template and a form section. I'll add a tLocalization row for locale 1033 on sHdSectionShort with the value 'PRN'. After the import I'll assert that exactly one matching row exists for the copy's id, with the same locale, attribute and text. Asserting on copyId rather than 501 proves the remapping happens.